When a join step's busy state changes before its list row is bound, the change is lost. Once the row appears, it shows the busy state from when the item was created, so the spinner or the refresh button can be wrong. Rows bound late should reflect the latest busy state.

Right now UpdateBusyness only touches the view through null-conditional calls on _view. It toggles joinStepRefreshProgressBar to isBusy and joinStepRefreshButton to the opposite. Before the row is bound, _view is null and the call does nothing. The comment says BindView later applies "the flag from Initialize". So any update that arrives between Initialize and binding is dropped, and the row shows a stale state. This is probably common in a recycled list where rows bind lazily.

The simplest fix is to record the flag in _isBusy every time, whether or not a view exists. That field is probably the one BindView already reads, which I still need to check, along with whether Initialize sets it. Doing this keeps one source of truth and avoids a second path that waits for the bind. The comment needs rewording to match. A test should call UpdateBusyness(true) after Initialize(false) but before BindView, then bind and check that the spinner is visible and the button is hidden. It should also check the reverse case.